The home page zoom icons, such as the cycle plan and sync status tiles, each build their glyph icon with the same size and centering settings written out again by hand. Icon construction should be defined once, so the tiles stay visually consistent and future tiles are simpler to add.

Right now HPZoomIconCyclePlan.Build assigns Content a FontIcon with glyph "\uE787", FontSize 32, and horizontal and vertical alignment both Center. HPZoomIconSyncStat in another file repeats the same initializer with "\uE895". The only difference between them is the glyph, so the duplication just invites drift. Someone changing the size in one tile could easily miss the other. The abstract base class already has a protected static helper, CountText, that builds a TextBlock, so adding a sibling static factory that takes the glyph string fits the existing style.

I'm keeping the helper static and protected next to CountText rather than turning it into a virtual property or shared style resource. This keeps each Build a one-liner and leaves the abstract Build contract alone. Both subclasses get the same call. Other subclasses in the file may still inline a FontIcon and probably deserve a look. Rendering must not change, so the resulting icon needs the same glyph, size 32, and centered alignment as before.